The Init test seeds a save containing one home cat (utineko) by writing the count, the part sprite names, the name "こむぎ" and the voice "mew02" inline. New Main-scene tests need exactly the same one-cat save. Copying that setup into each test would let the fixtures drift apart. The Init test should draw its one-cat save and its expected part names from the same shared fixture that the Main tests use.

Today the Init test builds the home-cat save inline. It sets "utinekoCount" to 1 on the SaveManager and writes the color, pattern, mouth and eye part names into PlayerPrefs under keys ending in 0, along with the name and the voice key. It then keeps the local parts array so that it can assert each loaded cat part is the same object as the sprite data for that name. The Main tests need this same save, and they check specific part sprites such as the color02_s01 and eye01 layers. So the setup belongs in the shared Play helper: a static SaveOneUtineko(SaveManager), plus a public UtinekoParts array that carries the part names. The method takes a SaveManager so that it also fits the save callback of Play.ToMain.

In this test I replace the inline block with Play.SaveOneUtineko(save). The Assert.Same loop now indexes Play.UtinekoParts, because the local parts array no longer exists. The order stays color, pattern, mouth, eye, matching cat._parts. The name assertion and the "mew02" voice assertion stay as literals, and they have to match what the helper writes. The test should keep checking the stock count of 1, the name, each part by identity, the voice, and that no exception appears in the output.